The desktop client has three behaviours that the tests do not cover. First, when "remember password" is ticked at login, the saved name and password are kept machine-wide, so anyone else who logs on to that PC finds them prefilled. They should belong to the Windows user who saved them. Second, the sample administration list shows every supplier's samples to ordinary accounts. Those accounts should see only their own. Third, ticking a top-level class drops the samples filed directly under it. I want tests that pin down the corrected behaviour for all three.

The current login test enters the password and clicks login, then checks the dialog result and the current account. It never ticks checkPass, so the remember-login path is not exercised at all. The saving code writes to HKLM\SOFTWARE\CheckManage, and the reading code reads from there, so both must switch to the current user's hive. The test therefore has to tick the box, log in, and open a second Web_Login. That second form should show Account in userName and "123456" in passWord. The test must also confirm that HKLM\SOFTWARE\CheckManage has no "password" value. One edge case: a machine that ran an older build could still hold a stale HKLM value, and this assertion would then fail. I accept that, because it reports exactly the leak the test is meant to catch. The test writes to the real registry, so I delete HKCU\SOFTWARE\CheckManage in a finally block. I pass false so the cleanup does not throw if the key was never created.

For the sample administration form, GoodsAdmin's SearchGoods with an empty search box loads every sample saved today, whatever the FillID. The tree-check handler, treeList1_AfterCheckNode, filters only by SortID. The fix restricts ordinary accounts to samples whose FillID matches the ISPClient of their U_UserInfo row. Admin, sampleadmin and Master keep the unrestricted list. The fix also makes a checked root node add its own AutoID, not only its checked children's. I could move the root handling into GetCheckedOfficeID. Adding it in the loop over treeList1.Nodes touches the recursion less, and the TMS form needs the same fix, so it is better to keep the two forms alike.

The new test sets LoginInfo.CurrentUser.Account to the test account. It inserts three samples. The first, through SiteGoods, is the account's own sample for today. The second belongs to supplier F002 and is saved today. The third is filed under F001 with SortID 1 and saved forty days ago, so only the class filter can bring it in. The test calls barSearch_ItemClick and checks that the own sample appears and the F002 sample does not. It then sets the CheckState of the "玩具" root node and calls treeList1_AfterCheckNode with a NodeEventArgs for that node. After that it expects the root-class sample, the seeded VT000003, and still not the F002 sample.

The test relies on seed data: the account's ISPClient is F001, SortID 1 is the "玩具" root, and VT000003 sits in one of its sub-classes. I still need to check those against the test database. If the test account is one of the three privileged names, the FillID assertions cannot hold, so I should check that as well.

Cleanup deletes all three numbers in the finally block, following the existing Site pattern with @n, @d and @e. The file needs new usings for Microsoft.Win32, ElteRia.Win.FastTreeList and its Nodes namespace, so that Registry, TreeList, TreeListNode and NodeEventArgs resolve.